The standardized residual for a linear fit is computed inline as its own formula in several places, including the regression diagnostics table and the residual plot when it shows standardized residuals. The copies can drift apart. All of them should use one shared definition so every view reports identical values.

In the diagnostics computation I build r by dividing each weighted residual by the square root of MSe times one minus the leverage. Then t, the studentized residual, and d, Cook's distance, are derived from r together with h and the fit's DFE and P. The residual plot's StdErrResiduals branch spells out the same expression on its own. Elsewhere in the project, duplicated mid-rank, SD and median helpers are being folded into single implementations, and this is the same kind of cleanup.

I'll route r through LinearAnalysis.Standardized(fit, i) here and in the plot. I keep h, because d still needs it. The existing formula has two edge cases: a leverage of 1 gives a zero denominator, and a zero MSe does the same. The shared function should probably handle both exactly as the inline code does now, so that results stay unchanged. A test should check that r, and t and d built from it, match the old expression on an unweighted fit and on a weighted fit.